Removing a project item by calling RemoveFromProject on its envoy, for example from a service while the project is being saved, only works when someone already has a transaction open. Outside one it has no undoable transaction of its own. Removal should work either way and join an open transaction when there is one. Callers also need a simple way to tell whether an envoy is still in its project, and an undo of the removal should count as being back in it.

Right now RemoveFromProject just calls Owner?.RemoveComponent(this). It opens no transaction, so a caller outside a transaction gets nothing undoable, and probably hits the model's check that edits happen inside one. The fix is to wrap the call in TransactionManager?.BeginTransactionIfNecessary("Remove Project Item", TransactionPurpose.User) and commit it. Inside an existing transaction this joins it, and outside one it starts its own. I prefer this over making every caller open a TransactTopLevel, because services that remove items during a save don't know whether a transaction is running. The null-conditionals keep an envoy with no TransactionManager or no Owner from throwing. Whether BeginTransactionIfNecessary returns null when it joins still needs a look.

I also add IsDeleted as Owner == null, so an undone removal, which restores the owner, reads as not deleted. Tests should check three things: a removal outside a transaction produces one undoable entry, a removal inside a transaction is part of that transaction, and IsDeleted flips on removal and back on undo.